The main menu's saving screen checks the current language against `Strings.languageEnum.enUS`, which no longer matches how the strings code names its languages. The check should match the language enum as it is now, so the menu builds and English still gets its own layout.

In `MainMenu`, the saving notice has two layouts. When `Strings.currentLanguage` is English, `savingString` goes in a narrow box at the centre with no style. Otherwise it spans the full width and uses "32Centered". The comparison is still written against `Strings.languageEnum.enUS`. The enum appears to be `Strings.CurrentLanguage` now, with an `English` member, so the old name probably no longer resolves and the file fails to compile. That would block the new host and test setup from building the game. I'm renaming the enum reference in place rather than switching to a string comparison or dropping the English-only branch, because the layout split exists on purpose: text length differs between languages.

Nothing else in this block needs to change. Other uses of `languageEnum` elsewhere in the project still need a look. A test should check that with English selected, the saving label uses the narrow unstyled layout, and that any other language gets the full-width centred one.